When a separate alarm/event sheet is created, the workbook ends up in the wrong place. It does not land next to the main report, so the later steps that should work on the alarm sheet open the main report instead. In one path the macro runs against the report rather than the alarm workbook. The alarm sheet should be written beside the report, and every later step should work on that same file.

In the separate alarm sheet path, sFileAlarms is built as the cleaned sTargetname_org plus "." plus gl_sFileExtStr, and sFileAlarmsFull is currently set to that bare name with no folder. The file therefore resolves relative to whatever the working directory is. The converters and format 3 probably expect it beside the report, at sTargetFile plus the name. Further down, the Excel macro step opens sTargetFileExt, which is the main report, so any macro runs on the wrong workbook. The fix is to prefix sFileAlarmsFull with sTargetFile and to open sFileAlarmsFull in that step. The other path copies the AlEv template to sTargetpath & sSubfolder & name. The converters that follow open it beside the report, and sTargetpath stays empty there, so I use sTargetFile & name there as well.

I considered fixing sTargetpath/sSubfolder instead, but sTargetFile is already what the converters use, so aligning on it keeps a single source of truth. Still to check: whether sTargetFile really holds a folder prefix ending in a separator, since the names are simply concatenated. Also to check: that nothing else still relies on the bare sFileAlarmsFull, and whether the format-3 path builds the name the same way. A test should create an alarm sheet and assert that it exists beside the report, and that the macro step opens that file and not the report.